OnAmmoUpdated on projectile weapons reports an inconsistent second value. Depending on the code path it is the previous count or the current count, never the magazine size. Ammo displays need a reliable (current, max) pair so they can show the magazine correctly after firing, reloading, equipping and magazine changes.

Right now the CurrentAmmo setter in ProjectileWeapon raises OnAmmoUpdated with the new count and the previous count. The MaxAmmo setter and the equip path in SetPlayer pass CurrentAmmo twice. So the sources disagree about what the second argument means. The comment also says Single ammo raises it, while the check is on AmmoType.Normal. I'll make every call pass MaxAmmo, which is what subscribers most likely expect, and fix the comment to say Normal. I could drop the second argument altogether, but that would change the event's signature for every subscriber. Passing the max keeps the shape and makes the meaning consistent. Subscribers that read the second value as the previous count still need checking.

The player test that fires one shot and then reloads should record every event raised after SetPlayer. It should pin down exactly two events, one after the shot and one after the reload. The first is (MaxAmmo - 1, MaxAmmo) and the second is (MaxAmmo, MaxAmmo). That proves the second value is the magazine size and that nothing else fires in between.